Research item progress text codes such as <progressmax2> are replaced only in a UI content's main text. Any additional content texts still show the raw codes. When there is no research item, the empty replacement also leaves them in place. Every text of a UI content, main and additional, should have the progress and research count codes filled in or cleared, so no raw codes reach players.

Today ReplaceProgressCounts(UIContent) reads ProgressValue and DurationValue and calls text.Replace for each code, such as "<progressmax2>" formatted with "0.00". The static ReplaceProgressCountsEmpty(UIContent) replaces the same codes with empty strings. Both probably rely on UIContent.Replace acting on the main content only, since the additional content entries keep their codes. UIContent exposes mainContent and a list additionalContent, so the fix is to handle each UIText on its own.

I'll move the existing replacement bodies into UIText overloads. The UIContent versions then pass mainContent and loop over additionalContent by index, calling the UIText overload for each entry. The instance method stays virtual, so subclasses can still override either level. The static empty version calls the overload through ResearchItem explicitly. Callers that pass UIContent need no change. A caller that already passes a UIText now resolves to the new overload, which seems right. An empty additionalContent list simply skips the loop. A test should build a UIContent whose main text and several additional texts hold the codes, and assert that all of them are replaced in both the filled and the empty case.